When the button click-event behavior attached property is cleared or replaced on a button, the old behavior's Click handler stays attached. That button keeps running the stale behavior and holds a reference to it. Changing or clearing the property should stop the previous behavior from responding to clicks.

Today HandleClickEventBehaviorChanged only looks at e.NewValue. It binds when the new value is a non-null ButtonClickEventBehavior and never touches e.OldValue. Setting the property to null therefore does nothing. Replacing one behavior with another leaves both subscribed, so a click runs the old HandleClick as well as the new one. The doc comment even states that clearing leaves the handler attached.

The fix is to read e.OldValue as a ButtonClickEventBehavior and cast the sender to ButtonBase. When both casts succeed, I unsubscribe oldBehavior.HandleClick from Click, and I do it before the existing new-value binding runs. I keep the existing bind path as it is. Null old values and non-button targets are skipped by the casts. This probably assumes the new-value path subscribes that same HandleClick method to Click, which I should confirm so the -= really pairs with it. I'll also update the summary comment. A test should set behavior A, then B, then null on a button, and check that clicks invoke only the current behavior, or none after clearing.